The hero link panel (lianxie) is currently a shell. Opening it for a hero does nothing. The back, material-selection and activate buttons do not respond. The panel does not react when the server confirms that a link was activated. Players should be able to open the panel for a specific hero and link, and pick material heroes from their unlocked roster, excluding the hero being linked. They should be able to request activation of that link, and see the hero's active links updated once the server replies. The back button should close the panel.

Today every lifecycle method and click handler in HeroLianXiePanel has an empty body. onInit wires nothing, onShow ignores its parameter, and OnSHeroLianXie and onHide do nothing. No button does anything, and the panel never learns which hero or link it is about. The panel already holds mMainHeroId, selectedLianXieId and mMaterialHeros, but nothing fills them. It also has no fields for its three buttons, so I need btn_back, btn_zhuying and btn_lianxie as GameObject fields that onInit can Bind to the existing handlers. I am assuming the view base fills those fields by name, the way the other panels do.

For the show parameter I'll take a KeyValuePair<long, int> of hero id and link id. onShow records both and clears the material list, so a reopened panel starts clean. If the parameter is null, it just registers the handler and returns. I register SHeroLianXie.handler in onShow and null it in onHide, following SellHeroPanel's pattern with SSellHeroes. A static event, as the practice panel uses, would be a bigger change for no gain here.

Material selection should reuse HeroSelectPanel the same way the practice panel does. I take the roster, drop the main hero and locked heroes, and copy the chosen ids into mMaterialHeros on OK. I'll give the selection list a fresh list to fill, so a cancel leaves the current materials alone. The activate button must do nothing when no link is selected (id 0), and nothing when the main hero already has that link in activeLianXie. Otherwise it sends CHeroLianXie with a copy of the material ids. On the reply I add the link to the target hero's activeLianXie and clear the materials. The panel does not show ALREADY_ACTIVE_TIP_ID or NEED_EVOLVE_MORE_TIP_ID yet, which still needs a look.

A test should open the panel with a hero and link, then pick two materials. Clicking activate should send exactly those ids. After the reply, the link should be in activeLianXie, and a second click should send nothing.